The general sales report control (ucGeneralDeVentas) does not resolve the report-header class correctly and the project does not build, or binds to the wrong type. The report needs its header data from the intended header-query class so it can build and show correct headers.

Right now ucGeneralDeVentas creates the header object with an unqualified clsConsEncabezados. It then calls RSEncabezadoDeReportes(pBDD, pSVR, pAlmacen) to get a data reader for the report header. The name alone is probably ambiguous or unresolvable now. Likely causes are a second class with that name in another referenced assembly, or a missing Imports for the namespace that owns it. The intended class lives under clsGARLERA7N, so I'll fully qualify the instantiation as clsGARLERA7N.clsConsEncabezados.

I could add an Imports at the top of the file instead. But if the name is truly ambiguous, that would not settle it, and qualifying this one use is the narrowest fix. clsRptsVentas stays unqualified. I still need to check whether it resolves cleanly.

Other controls that build report headers with clsConsEncabezados probably need the same qualification, so I'll search the project. To test, I'll confirm the build succeeds and that the general sales report still shows a header filled from RSEncabezadoDeReportes for a given database, server and store.